The test that starts the program on port 8086 carries its own private HTTP helper. It duplicates the shared `Ambiente.Chamar` helper, but has no timeout setting and has its own error handling. Tests that target another listener should go through the same shared call path, so that errors come back as text the same way everywhere and there is only one place to maintain.

Today this test class defines `Chamar8086`. It news up an `HttpClient` with no explicit timeout, does a GET on the 8086 address with the `Nenhuma` route, and returns the exception message on `HttpRequestException`. The shared `Ambiente.Chamar` does almost the same thing with a five-minute timeout, but it always prefixes `Listener`, so it cannot reach a program on a different port. That limit is probably why the private copy was written.

I'd rather let the shared helper take the listener as an optional parameter that defaults to `Listener`. Existing callers stay unchanged, and this test passes the 8086 base plus the route `Nenhuma`. I can then delete `Chamar8086`. Copying the timeout into the private helper would keep two paths that could drift apart.

One behaviour difference matters. The polling loop gives up after 100 tries, and the shared client now has a five-minute timeout, so a hung request can stall that loop longer than before. The final assertion still has to compare exactly "ERRO: Operação 'Nenhuma' não encontrada". Other callers of `Chamar` should keep compiling and behaving as before, because the default value preserves them.